When a video timestamp-per-second value is already set, the fixed-framerate flag is never worked out. Recorded frame positions point past each frame's header instead of at the frame start. A failed statistics scan can leave partial results behind. Frame indexing and framerate reporting should be correct in all three cases.

Three problems share this code. In the framerate setup, CalculateVideoTimestampPerSecOnFixedVideoFramerate runs only in the branch that assigns VideoTimestampPerSec. When the other branch is taken, fixedVideoFramerate is never computed. I still want the existing VideoTimestampPerSec kept, so in that case I call the method only for its out parameter and throw away its return value. I do not reassign the value.

In the scan loop, the stream has already been moved past the frame head, either by the read or by the Seek of frameHeadLength minus pos. So stream.Position is the end of the head, not the frame start. Subtracting frameHeadLength before FillHead gives the true offset.

The empty catch also leaves frameStatistic half-filled after an exception. Setting it to null means callers see "no statistics" rather than wrong ones. I should check that callers handle null. The finally block still restores streamPosition. Tests should cover stored frame offsets matching header starts, fixedVideoFramerate being set when VideoTimestampPerSec was preset, and a truncated file producing null statistics.